Several view models, including the Maintain Functional Areas page, now have an unclear or wrong binding for the bare names LocalAgencyMonitoring and Item. Once something else with the same short name is visible where these files compile, the calls no longer reliably reach the model's data-access methods. That breaks loading, saving and removing functional areas and their clinic monitoring tasks, and it breaks the inventory item lookups in the issuance and return screens. Each of these call sites should point clearly at the model classes again, with no change to what the screens do.

The functional areas view model calls shared members on LocalAgencyMonitoring by its bare name in seven places. It loads the list of areas, filtered to those whose IsActive is True, with a null value counting as inactive. It adds or updates an area along with its task list. It reloads the clinic task list whenever SelectedFunctionalArea changes, which happens in two places. It removes an area after the user confirms, and it removes a clinic task only when the task's ID is greater than zero. Every one of these relies on the short name resolving to the model class.

The short name can no longer be trusted. Probably a type or namespace with the same name, LocalAgencyMonitoring here and Item in the inventory screens, has become visible through the imports these files use, so the compiler either flags the name as ambiguous or binds it to the wrong symbol. The same pattern turns up in the communication queue, the EBT and farmers market card issuance, the ID card, the breast pump and the returned formula view models. The cause is a clash of names, not any problem in the logic.

My fix is to write the Model qualifier at each call site, so the code reads Model.LocalAgencyMonitoring and Model.Item. Code nearby already does this. ReturnFormula writes Model.Clinic.Current.ID, and ManageCommunicationQueue declares Tormevo.Model.Clinic, so Model is a known route into the model namespace. I could instead add an Imports alias at the top of each file, but that creates a new short name that readers must look up, and it differs from the existing Model.Clinic style. Writing Tormevo.Model in full would work but adds clutter for no gain. Renaming whatever collides would reach well beyond these screens. Type declarations need the same treatment as the calls, so Dim ... As Item becomes As Model.Item, and the List(Of ClinicMonitoring) in the communication queue becomes List(Of Model.ClinicMonitoring).

One risk needs a look before I rely on this. Inside a class that inherits ViewModelBase, Model. binds to a member named Model if ViewModelBase, or any class it derives from, declares one, and only otherwise to the namespace. I need to confirm that no such member exists, or the new calls will bind to the wrong thing or fail to compile. I will also check that the other bare names in this file, MonitoringFunctionalArea and ClinicMonitoringTask, are not caught by the same clash. If they are, they need the qualifier too.

The behaviour should stay exactly as it is. The IsActive filter, the direct writes to backing fields that keep PageIsDirty clear, the check that a task's ID is greater than zero before calling RemoveClinicTaskList, and clearing the task list when only one task is left all remain untouched. Only how the names resolve changes. Any other files that call these classes by their bare names need the same pass, so I will search the project for LocalAgencyMonitoring, Item. and ClinicMonitoring references that still lack the qualifier.

The first check is that the project compiles with no ambiguity errors. After that, a test should confirm that opening the page lists only areas whose IsActive is True and leaves out both False and null. It should confirm that adding a new area sets its ID from the value AddOrUpdateMonitoringFunctionalArea returns and adds it to the list. It should confirm that selecting an area reloads its tasks, and that removing a task with an ID of zero or less never calls the store. A quick item lookup in the card issuance validation, confirming that a known serial number is still found, would cover the inventory side.